Tags sometimes go missing from inventory results. The reader callback and the worker thread both touch the tag queue without coordination. Tag data is also handed off through the thread pool, so a finish callback can begin the drain check before every tag has been queued. Every tag read before a stop should reach the results.

Right now the read-data callback hands each tag string to ThreadPool.QueueUserWorkItem, and EnqueueProc runs later on a pool thread and pushes into queTags, which is a plain Queue. Two things go wrong. First, pool threads and the inventory worker reach the unsynchronized queue concurrently, so it can be corrupted. Second, nothing orders the pool work against the RFID_CALLBACK_FINISHED callback. The finish can arrive and the worker can decide the queue is drained while tag items are still waiting to run.

I'll make queTags a Queue.Synchronized wrapper. The callback will call EnqueueProc directly so tags land in callback order, ahead of any later finish. EnqueueProc's summary comment changes, since it no longer runs on a pool thread. I'm probably not adding my own lock around single Enqueue/Dequeue calls, because the wrapper covers those. I still need to check whether the worker does any check-then-dequeue sequence that needs more than that. A test should fire many read callbacks followed by a finish and assert that every tag is dequeued.